When a poll brings in new text messages while the message list is on screen, opening, deleting or replying to an entry can hit the wrong message. The poll puts new entries at the front of the stored messages, so the position a list item holds no longer points at the same message. Each list item should keep pointing at the message it shows across polls, including when hidden X entries are skipped, so that read, delete and reply act on the right message.

Right now the list builder stores `i`, the index into aMessages, in each EcListItem so that getMessage, deleteMessage and the reply path can look up the entry even when X entries are left out of the list. That index is counted from the front. A poll puts new entries first in aMessages, so every existing entry moves back by the number of new ones, and an index taken before the poll points at a different message afterward. Counting from the end fixes this: the distance from the last element does not change when entries are added at the front. So the item stores `n - 1 - i`, and each consumer converts it back with `EcUtil.arrayLength(aMessages) - 1 - index` before its existing bounds check. Rebuilding the list after every poll would also work, but it does not cover an index the user already picked. A reverse index stays valid with no extra state.

Edge cases: when aMessages is null, arrayLength probably returns 0, so the converted index is negative and the existing range checks reject it. getMessage and deleteMessage also check for null explicitly. A reply index outside the list still sends without "!msgId". Deletion shifts the place counted from the end of entries that come before the deleted one, so I probably want to refresh the list after a delete. Any other caller that passes a front-based index into these methods needs a look. A test should build the list, add an entry at the front of aMessages, and check that getMessage and deleteMessage with the old item's stored index still reach the same message, with X entries hidden.